On Mono, the item grid of the receipt (primka) entry window misbehaves. When an unknown item code is typed, the item list opens. An item chosen there does not stay in the cell: the code is checked again and the list opens a second time. When a line has a non-numeric value that fails to commit, the grid does not drop it cleanly. Unknown codes should open the item list and leave the chosen item in the cell. Bad lines should be removed from the data as well as from the grid.

Right now CellValidating returns early unless IsCurrentCellDirty is true. For an unknown ID_MATERIJALA it opens FormMaterijali. If the user picks an item, it writes that item's MaterijalID into EditingControl.Text and lets validation pass. Only the "not in the base" warning path sets e.Cancel. On Mono the dirty flag does not reliably match a cell that is being edited, so I will test IsCurrentCellInEditMode instead. I will also change the sibling window's validator in the same way. Mono commits the value it already parsed before this check runs. So when validation passes after the list is used, the stale typed code gets committed instead of the chosen one. I will cancel in both branches. The cell then stays in edit mode holding the chosen code, and it is committed the next time the user leaves the cell. I will put that behaviour in a short comment, because it looks odd.

DataError on a Commit error currently calls Rows.RemoveAt on the grid. The edit is still open, so removing the row commits it again, and Mono's grid drops only its own row, leaving the bound item in place. I will call CancelEdit first and then remove through pRIMKA_KALKULACIJE_DETALJIBindingSource.RemoveAt. I will apply the same change in the other window. The shared helper that wires the grid may also need its ResetBindings callback skipped while a cell is in edit mode, or it could rebuild rows and lose the refused cell. That still needs a look.

Tests should drive the grid as a user would: begin the edit, set the editing control's text, mark it dirty. For an unknown code, the first pass closes the list without a choice and shows the warning. The second pass picks 1001. After the cell is left again, the list should have been searched with the typed code twice. The code and description cells should then hold the chosen item. A second test should check that a line with a non-number in KOLICINA disappears from the binding source count.